The server session crashes in three places. It crashes when a connected client is still loading and owns no player yet. It crashes when a question's last round has no responses, so every weight is zero. It crashes when challenge mode runs and the user has no previous ranking. Each of these should produce a sensible result instead of an exception, so sessions keep running.

Three crashes share the same root: each code path assumes something exists when it may not. The player list walks NetworkServer.connections and calls clientOwnedObjects.First() on every non-null connection. A client that is still loading owns nothing, so First() throws. In the weight normalisation, values are clamped to zero and summed into total, then probably divided by total. If the question's last round has no responses, the total is zero and the weights come out as NaN. The challenge branch of ranking generation compares candidates against lastQR, which is null when the user has no earlier ranking.

The fixes are small guards. I skip connections with no owned objects. I fall back to a total of 1, which leaves all-zero weights as zeros instead of NaN. I only enter the challenge branch when lastQR exists, otherwise falling through to the ordinary draw. I'm not restructuring anything.

Tests should pin down three things. The ranking must still be a permutation of the items across feedback and challenge settings, including before any response exists. A loading connection must not break response logging. The server session log must contain no NullReferenceException.